Joining an event and marking a message as read never reach the server correctly. The event join sends the literal text "event_id", so the server answers "no event event_id". The message update sends the literal "message_id" and "message_status", so it fails with "no message message_id for this user". Joining should use the event the player has selected, and opening a message should mark that message as read. Today these player actions do nothing useful.

Right now EventController's create-event request posts the string "event_id" instead of an id. Its currentEvent field is an int and is never set when a toggle is switched on. MessageController's update request does the same with both "message_id" and "message_status". The cause is placeholder values that were never wired to real state. The fix is to remember the selection at the point the UI already knows it: set currentEvent from the toggled item's index (which means making it a string), and store the message id in ShowMessageDetail. Then send those values, with a status of 1 for read. I could look the selection up again when the request goes out, but both controllers already pass the id through these handlers, so keeping it in a field is simpler. AchievementController has the same placeholder for achieve_id and gets the same treatment.

The social tests need to pin down the real server responses. In the event test, the guest toggles the second event (Shootout Week), which should be E0002. Calling CreateUerEvent twice should log a success with "EVENT_ID":"E0002" on the first call. The second call should be refused with "already joined event E0002", which shows the id persists and the server enforces one join. In the message test, the log should carry "MESSAGE_ID":"M0001" with "MESSAGE_STATUS":1 instead of the old error.